The line-item editing form in the WeltaRia client no longer compiles against the current shared libraries. Every call that validates quote data still passes its result flag the old way. The code that marks and checks line-item master rows still uses the old all-caps enum member name. References to the ZALDETIA helper-classes namespace are also ambiguous. The form should build cleanly against the libraries as they are now, and validation, dirty tracking and saving of master and regular rows should behave exactly as before. Other client files are being brought into line the same way.

Right now the form calls SelectedQuoteData.ValidData in many places. These include refreshing rows after a line item is added or changed, cell-end-edit handling, leaving header panels, and the final per-row and grid-wide validation pass. Each call hands over a bool with `out`. The shared signature probably now takes that parameter by `ref`, so every one of these calls fails to compile. The same kind of drift shows up elsewhere in the client. GetCancelConfirmationPrompt and PKFolderExists go from `ref` to `out`, so this is a broad effort to match current signatures, not a one-off.

The fix at each call site is to pass the flag with `ref`. I'm not going to wrap ValidData or add an overload to keep `out` working, because the library owns that contract and the callers should follow it. Passing by `ref` needs the variable to be definitely assigned first. Most locals are already set to false. The two in the row-enter handler and the header-panel leave handler are declared without a value, so they need to start at false. In the final validation loops, bTemp is declared earlier in the method. I still need to check that it gets a value before the row loop, or the compiler will reject the `ref` there too.

There is one change in meaning to think about. With `out`, ValidData had to write the flag before reading it. With `ref`, whatever the caller passes in is visible to the method. Several callers reuse one bTemp across a loop, and across the row pass and then the grid pass. So the value left by the previous call is now passed in. If ValidData only writes the flag, nothing changes. If it reads it, reuse could matter. I'll check the method body to confirm. The bValid && short-circuit and the k - 1 step back to the failing entry don't depend on the flag and stay as they are. In the cell-end-edit path, bDirty still depends only on ValidData's return value.

The enum member used to tag master rows seems to have been renamed from LINEITEMMASTER to LineItemMaster. That appears in the save filter, in the check that skips line lookup for master rows, in the "Corrupted Item List" guard, and where a new master row is tagged. All of them must move together. A row tagged with one spelling and compared against another can't happen once it compiles, but any other file that reads these row tags needs the same rename. Since the enum value is stored in Tag and cast back, a stale constant elsewhere would silently change which rows get saved.

I'll also add the HelperClasses alias for ZALDETIA.HelperClasses. This file already imports that namespace and aliases its Resources. The alias lets qualified references like HelperClasses.X resolve without clashing with similarly named namespaces, which matches what the other client files are doing. I won't touch the other using directives here.

For verification, the main check is that the project compiles. Beyond that, a test should confirm a few things. An invalid cell still makes the final validation fail and points at the right SelectedQuoteData entry. Leaving a header field still marks the form dirty. When masters are shown, saving writes only master and untagged rows. When masters are hidden, it writes every row. A newly added master row is tagged so that the save filter recognises it.